On the COBRAS import conflict-resolution pages, the data grid grows with its rows. With many conflicts it runs past the bottom of the page, and the shared navigation buttons get covered or pushed out of reach. The grid should stay within the page. If the window is shorter than the page was designed for, the page should scroll so the buttons are still reachable.

Each conflict page's grid-setup code sets dataGridView.AutoSize = true, next to AutoSizeColumnsMode = AllCells. So the grid sizes itself to its full contents instead of its designed bounds and scrolling its own rows. With a long conflict list it probably extends over the area where the base page puts panelSharedButtons. That panel is placed at ClientSize.Height minus its height plus 4. I'll drop the AutoSize line on every conflict page, including this one, and let the grid keep its designed size and use its own scrollbars. That is simpler than capping the grid height by hand on every page.

For windows shorter than the design, I'll set AutoScrollMinSize right after InitializeComponent to width 0 and the current ClientSize.Height. The page then scrolls vertically instead of squeezing, with no horizontal minimum. The base page must then place the button panel from DisplayRectangle.Bottom instead of ClientSize.Height, so it sits at the bottom of the scrolled area. On pages that don't scroll, that should probably resolve to the same position as before. A test should load many rows and check that the grid height doesn't change and the buttons stay uncovered. It should also shrink the window and check that the page scrolls with the buttons at the bottom.